The query cache builds keys that merge requests which should stay separate. A parameter with no "=" is dropped to an empty entry, so different flags give the same key. Escaped values are decoded, so different queries can look alike. Cached responses must never be served for a different query.

Each parameter is split on "=" to get its name. The name is unescaped and checked against _ignoredQueryParameters. What goes into the key, though, is either the whole pair run through Uri.UnescapeDataString, or string.Empty when there is no "=". So "?debug" and "?trace" produce the same key. Decoding the whole pair is also lossy. A value holding an escaped "&" or "=" decodes into text that reads like a different set of parameters, so two distinct queries can collapse into one key and share a cached response.

I'll keep the raw, still-escaped pair p as the entry, so a flag keeps its name and nothing is decoded. The name is still unescaped for the ignore check, so an ignored parameter whose name is written escaped is still filtered out. The cost is that "a=%41" and "a=A" now get different keys. That means an extra cache miss, never a wrong hit, which I accept. The comment above the lambda needs to describe the new rule.

Tests should pin down four things: two different bare flags give different keys, a value with an escaped "&" does not match the literal split form, an escaped ignored name is still dropped, and ordinary keys stay the same as before. How the entries are joined afterwards probably needs a quick look.